Once the device's test configuration has been asked for, any later request is silently ignored until the device is reset, even after the TESTMODE answer arrives. The answer should end the outstanding query, so the test configuration can be asked for again.

Right now the base device class sets testConfigPending in GetTestConfig and then calls master.EMCTestModeGet(). Its own comment says nothing in that class clears the flag except Reset. So after the first query, every later GetTestConfig does nothing. The TESTMODE reply is handled in Gripper's query handler, which also calls SetEMCTestActive on the view. That handler is the natural place to mark the query finished. The flag is private to the base class, though, so I make it protected and clear it there. I also reword the comment so it names the TESTMODE reply as well as Reset. Having the base class guess when a reply has come would not work, because it never sees the parsed line.

For the test, I use the existing parser test, where there is no link. The first GetTestConfig throws InvalidOperationException from the send. The flag is already set by then, so a second call returns quietly. After parsing TESTMODE=1, the view should still get SetEMCTestActive. The next GetTestConfig should throw again, which shows a fresh query was attempted.